The top menu misbehaves when asked to close a screen that is not open. Calling Delete with an identifier that matches no open screen still shrinks the screens panel by the gap between buttons, and the open-process count shown in the menu drops by one, so both drift away from reality. That call should change nothing. Separately, tabs for open screens do not carry the code of the record being edited, even though the screen model provides it. Each tab should expose that record code so the menu can tell which record a screen is working on.

In Delete, the lookup into g_dct_PantallasAbiertas uses Where plus FirstOrDefault. When no value's Identificador matches, that yields a default KeyValuePair with Key 0 and a null Value. Keys start at 1, so Controls.Find for "usc_BotonPantallaAbierta0" finds nothing and the button branch is skipped. However, the margin subtraction sits outside that null check, so pnl_Pantallas still loses g_int_MargenEntreBotones in width. The existing comment also says the count label still drops by one. The fix is to stop right after the lookup when obj_PantallasAbierta.Value is null.

I prefer checking Value over checking Key == 0. A null Value is what FirstOrDefault actually produces for a missing match, whereas testing the key depends on the numbering convention staying as it is. I also considered moving the margin subtraction inside the button-found branch. I'm leaving it outside, because it should happen once for every real open screen removed, even if its button is somehow missing. The real bug is that the whole removal path runs for an entry that does not exist. I'll update the two comments to describe the new behaviour.

In the method that builds a button from an INTERNO_MenuSuperior_Modelo, I'll copy CodigoRegistro into Selsaro_Button_MenuSuperior_CodigoAModificar. It goes next to the company code, screen name, identifier and action type that are already copied there. The test helper that opens screens should give one screen a non-empty CodigoRegistro, for example "P-0042" for screen C, and the test should assert that tab C reports it. The test should also call Delete with an identifier that was never opened and check two things: the count text stays "3" and the panel width is unchanged. Because the panel reference is now needed earlier in the test, its declaration moves up and the later duplicate goes away.